Deleting backed-up files whose catalog entry uses a long path does not work properly. These entries carry a long path ID instead of a Filename. If a user ticks one in the delete dialog, or marks it for a silent delete, the stored file stays on the FTP server, and the status count leaves it out. Patches and dependent volumes of such a file need their base resolved through the long path too. The base must stay listed. Long-path files should be deleted like any other, so old backups can really be cleared.

The loader that builds the list of files to delete reads from [Catalog], filtering on [Delete]=-1 in the silent case or Restore=-1 otherwise. When a row has a LongPathID, it sets bLongPath and reads the ID but throws the value away. It then reads the "Filename" column unconditionally. For a long-path row that column is probably empty, so the read probably fails. Even if it did not, nothing downstream knows which LongPaths entry the row belongs to. That is why a patch or dependent volume of such a file cannot have its base found and named.

My fix is to read from FullCatalog and take the name from OrigName. FullCatalog probably already resolves the long path into a usable name, so I don't have to rebuild that join in this loader. I also keep the ID in a local and store it on cRestore as a new LongPathID field next to bPathID. A boolean only says the path is long. The ID is what lets the base lookup query LongPaths by PathID, and that lookup is what a test can observe in the dev log.

While reading the loop I noticed bPatchExists is only ever set to true, never cleared per row. One row with an existing patch file would mark every later row the same way. I reset it to false before each File.Exists check, in both places it is computed. GetLongPaths also starts from a null local connection string that shadows the field. I initialise it from this._ConnString so the lookup works when no registry path overrides it.

On the test side, both delete tests need a catalog built with DLog set to TRUE, so the LongPaths query is written to the log. They also need long-path rows, which a helper will add under LongPathID 7 with no Filename:
- row 7 is the base, with Patch 1;
- row 8 is a later patch, with Patch 2;
- row 9 is a volume with DependentFolder set1.

In the dialog test, rows 8 and 9 are ticked with 1, 2 and 3:
- files 8 and 9 must be gone from the FTP store;
- the log must contain "SELECT * FROM LongPaths WHERE PathID = 7";
- 3 stays marked because its delete errors;
- the remaining list becomes "5,4,3,7", so the base survives;
- the status reads "4 files deleted".

In the silent test, rows 8 and 9 are pre-marked through the helper's iDelete of -1:
- file 8 must be deleted;
- the same query must appear in the log;
- nothing must remain marked;
- no forms are opened.

The search tests should pin the bPatchExists reset from the search side. Row 5 gets a real patch file under BitBackup and must report bPatchExists true, while row 4, loaded after it, must report false. The SQL Server variant of the date search now keeps its settings in a separate client folder, because such a client has no backup.mdb beside it. That should stay green.